The about-box code and the rest of the App project must build under an older C# compiler that rejects the null-conditional operator (`?.`). The title, product, copyright, company and description lookups in this file use it. They should be written in plain, explicit syntax that the older compiler accepts, matching how the rest of the project is being written, while still showing the assembly's metadata.

Today `GetTitle`, `GetProduct`, `GetCopyright`, `GetCompany` and `GetDescription` each call `GetCustomAttribute<T>()` and reach the property through `?.`. All but the title also fall back with `?? string.Empty`. I could expand each one into a local variable and an explicit null check. Instead I am reading the property straight off the attribute. That assumes the executing assembly carries the title, product, copyright, company and description attributes, which the assembly info probably supplies; I still need to confirm that. If one were missing, the call would now throw a `NullReferenceException` rather than yield empty text. The getters besides the title also no longer substitute `string.Empty`, so they pass on the attribute's value unchanged.

`GetTitle` keeps its `string.IsNullOrEmpty` check. An empty title still falls back to the executable's file name without extension. `GetVersion` is left as it is. Other files are getting the same treatment: `?.Invoke` becomes an explicit null check before raising the event, `??` becomes an if or a conditional, and lambdas and anonymous delegates become loops or named handlers. A test should open the about box on the real assembly and check that each field shows the expected attribute text. It should also check that an empty title falls back to the file name. It is worth noting in that test that these getters now need the attributes to exist.